The Modbus CSV export builds its header row in a roundabout way. It creates an empty list, throws it away, and reassigns a second list that holds the header. This makes the export code harder to read than it needs to be. The output must stay exactly the same.

Right now the export creates `csvlines` as an empty `List<string>`. It then builds a separate `csvlist` that holds one header string: the column names "Register Name", "Start Register", "Modbus Command", "Data Type", "Node Name" and "Setup Number", joined with the culture's `ListSeparator`. After that it assigns `csvlist` to `csvlines`. The first empty list is never used, and the extra variable serves no purpose. The simplest fix is to initialise `csvlines` directly with the header row. The `AddRange` over `instance.Tags` that follows then appends to the same list it does today. I'm doing the same kind of tidy-up elsewhere in the Modbus code, such as returning expressions directly instead of through a temporary.

Behaviour must not change. The header text and separator are untouched, and the list is still mutable before the tag rows are appended. A test should export a client with a few tags under a culture whose list separator is a semicolon. It should check that the first line is the header with that separator and that one row per tag follows, matching the current output byte for byte.